Several statistics objects in the analysis code give wrong results after copying or rescaling. A copied statistics object loses its count of valid rows. Rows marked invalid by a zero or negative weight still feed their x and y values into the sums. A scaled view keeps the X–Y correlation sign unchanged even when one axis is flipped. Cloning a scaled view applies the scaling twice. A copied data table recomputes its row counts instead of keeping the originals. Copies and transformed views should report exactly what the source data implies.

The copy constructor near the top carries over `_x`, `_y` and `_data_count`, but it does not carry over `_valid_data_count`. A copy therefore reports a valid count that does not match its source. In the row projection, an invalid row (weight compared as not greater than `f.x0`) already gets a zeroed `xy` and a `_count` of 0. Its `x` and `y` still pass through unchanged, though, so any sum built from those fields picks up values from rows that should count for nothing. The comment says the row "adds nothing to the weighted sums", which is only half true. I zero `x` and `y` the same way, using the same `isValid` test, so every field of an invalid row is neutral. I reword the comment to match.

In `MementoSelected.Update`, averages scale by a and fluctuations by w·a², but the off-diagonal correlation is copied as is. Sxy picks up a·b while √(Sxx·Syy) picks up |a|·|b|, so the magnitude cancels and the sign follows the sign of a·b. I compute a sign of `f.n1` when `f.mul(_mul_x, _mul_y)` compares below `f.x0`, and `f.p1` otherwise. That sign multiplies `cor[0,1]` and `cor[1,0]`. The diagonal entries stay as they are. When either factor is zero the product is not negative, so the sign stays positive. The fluctuation on that axis goes to zero in that case anyway, and the correlation is then degenerate whatever its sign. I also update the summary comment.

`Clone` currently builds a new `MementoSelected` around `this`. That wraps the scaled view in another scaling, so the clone's results are scaled twice. Passing `_base` with the same factors gives an equivalent view that stays one layer deep.

In the table copy constructor, `_data_count` is taken from `_columns[0].Dim`. That can differ from the source's logical count if the columns hold spare capacity. It also fails on a table with no columns, and it leaves `_data_count_max` unset. Copying both fields from `copy` keeps the copy identical to the source. I should check that `ToDataVector` preserves enough length for `_data_count_max` to stay consistent.

Tests should check several things. A copied statistics object keeps its `ValidDataCount`. An invalid-weight row leaves every sum unchanged. Scaling with a negative a and a positive b flips the correlation sign and keeps its magnitude. Cloning a scaled view matches the view itself, for example a=2, w=3, S=5 giving 60, not a doubled factor. A copied table reports the same data count and maximum as its source.